Three test classes each keep their own private copy of the same console-capture helper, which collects what the phone and the log print while an action runs. PopupTests and ServicesTests capture standard output and standard error. PhoneTests captures standard output only. The copies should be replaced by one shared helper with a single, documented behaviour, so the tests don't drift apart.

In PopupTests, `Output` swaps `Console.Out` and `Console.Error` for one `StringWriter`, runs the action, restores both in a finally block, and returns the text. ServicesTests has the same code under the name `Printed`. PhoneTests has `Phone`, which redirects only `Console.Out`. The duplication is the problem. I'll put one public static `Printed(Action)` on `GameRun`, since every test already uses `GameRun` for `Do` and `Find`. I'm not adding a base class or a helper file, because a static method on the fixture is the smallest step. It keeps the both-streams behaviour, because PopupTests looks for log lines such as the GDPR popup output alongside `[phone]` lines. That is a superset for PhoneTests: its `Assert.Contains` checks can only gain extra text, never lose any. The finally block still has to restore both writers even if the action throws, or later output in the test run would go nowhere.

In this file I delete `Output` and switch its two callers, the phone link clicks and the GDPR log capture, to `GameRun.Printed`. Both callers stay a direct swap. The other files do the same, and the PhoneTests stage-clear achievement check moves into StageTests' existing stage win. No new test is needed here. The existing assertions on `[phone] FACEBOOK_LINK`, `SHARE_LINK`, `HELP` and the log text are what should keep passing.